The profit cross-check between the annual financial statement and the income-tax reports (internal ids 29 and 31) is hard to follow. Its local variables are called `flag`, `flag2` and `num`, so a reader must trace every assignment to learn that one decides whether the profits are compared at all, one marks report 29 (which also accepts 3000 drafts and statuses), and one holds the statement's profit. The variables should carry names that say what they mean, so that future fixes to the comparison carry less risk. Behaviour must stay exactly the same.

This method decides whether to warn that the profit in the annual financial statement differs from the profit in an income-tax report. It sets a boolean `flag` true only for internal ids 29 and 31. It sets `flag2` true for id 29 alone, and that one picks a full-year draft with SbxmId 29 or 3000, or, if there is no draft, looks up the status for 3000 and then falls back to 29. A mandatory branch can later clear `flag`. After that, `if (!flag)` returns an empty string. At the end, `num` holds the statement's profit and is checked against `profit`.

None of this is wrong. The trouble is that the names say nothing. The comments already have to explain that "flag stays false" for 26 and 28, and that is a sign the name is doing no work. I want names that read like the comments: `compareProfits` for whether a comparison happens, `isReport29` for the special handling of 29 and 3000, and `statementProfit` for the value taken from `financialReportHelper.GetProfit(annualFinancialStatement)`.

I thought about removing `isReport29` and writing `reportHelper.InternalID == 29` at each place it is used. That would spread the same check across the draft lookup and both status branches, so a named local is clearer. I also thought about breaking the long mismatch condition into helper pieces. That is more than a rename, though, and it brings in risk where I want none. I keep the logic exactly as it is. `helperInternalId` already has a sensible name, so I leave it alone.

Every use has to change together. `flag` is declared once, cleared in the mandatory branch, and tested before the statement helper is fetched. `flag2` is used in the draft selection, in the branch that chooses the status lookup, and in the fallback check. `num` appears three times in the mismatch condition. The comment that names `flag` has to say `compareProfits` now, or it will point to a name that no longer exists. Nothing leaves the method, so no callers are affected.

Tests should hold the behaviour fixed. Ids 26 and 28 return empty even after the data loads. For id 29, a full-year 3000 draft is accepted. When the mandatory branch runs, the result is empty. A mismatch message appears when the statement has a profit and the tax profit is null, and when both have values that differ. No message appears when the statement's profit is null. If the existing tests cover these cases and pass unchanged, the rename is safe.